Exchange credit is recorded inconsistently. The exchange path tags it as store credit and the sale payment path tags it as a voucher, with account 2100 hard-coded in several places. Exchange credit should be one consistent kind of tender, with one classification and account everywhere it is applied or settled, so that reports and settlements agree.

Today, applying exchange credit during payment confirmation calls Session.ApplyCredit with ExchangeCredit.MethodUid and PaymentBehaviourClass.StoreCredit, plus a literal 2100. The other ApplyCredit call, made when the payment session is built, passes PaymentBehaviourClass.Voucher with the same literal 2100. The settlement rows built in PlanExchangeOperation and NoReceiptPreparation also use StoreCredit with 2100. So one method UID carries two behaviour classes, depending on the path. The account number is also repeated as a bare number in four places.

I'll give ExchangeCredit its own Class and AccountCode next to MethodUid, and point every call site at them. That is better than picking either StoreCredit or Voucher at each site, because exchange credit is its own thing and the comment should say so. Code that branches on behaviour class, such as store-credit handling, probably needs a look so that exchange credit is not treated as a voucher or as store credit by accident. A test should check that the confirmed tenders and the settlement rows for an exchange both carry ExchangeCredit.Class and ExchangeCredit.AccountCode.